Handlers comparing two DTOs with == (a correction line's tax rate against its rate before, a document's currency against the default) treat separate copies of the same stored entity as different. They should count as equal, or corrections and default-currency checks go wrong.

EntityDto<T> already overrides GetHashCode to use Id when it is nonzero, and probably overrides Equals the same way. The == operator on the class is still reference equality. The handlers use == to ask whether two DTOs are the same stored entity. Those DTOs are often separate instances, for example after the JSON round-trip deep copy. So a tax rate that did not change looks changed. I could rewrite every handler to call Equals, but that spreads the fix around and new code would repeat the mistake.

Instead I overload == and != to delegate to the static object.Equals. That already handles null on either or both sides and then calls the virtual Equals. I still need to check that the Equals override never uses == on EntityDto<T>, since that would recurse. Instances with Id 0 presumably keep reference behaviour through the base fallback.

Tests should pin down these cases:
- two copies with the same nonzero Id are ==
- different Ids are !=
- null == null is true, and one null side gives false
- two unsaved instances with Id 0 are not equal